When a modal opens, its show animation starts right away. That happens before a modal with dynamic content has finished laying itself out, so the animation can play over an unfinished layout. Modals that lay out first should be able to hold back the show animation until they are ready. Modals that need no setup should behave exactly as they do now.

Right now ModalController's setup assigns modalDispOpt.Modal = this and then calls PlayShowAnimation() directly. Only after that does it read options such as "title". A subclass that builds or measures its content has no point at which it can step in before the animation starts. It cannot tell the base to wait, so the animation runs on whatever half-built layout exists. I'll add a public virtual hook, ViewModalAnimation(), whose default body just calls PlayShowAnimation(), and have setup call the hook instead. A subclass can override it with an empty body and call base.ViewModalAnimation() once its layout is done. I prefer a hook over changing PlayShowAnimation itself, because it leaves the animator logic in one place and keeps the change opt-in.

The main risk is a subclass that overrides the hook but never calls the base. That modal would never animate in, and the closing path that sets ModalFlg may then misbehave. A test should check two things: a plain ModalController still animates at load, and an overriding subclass animates only after it calls the base method.